The FormatAB editor form is incomplete. The document's file name, the init flag and the per-page "loaded" flags it relies on are missing from the form. Edits on the Basic page and the backlight settings never make it back into the image. Switching tabs does not fill the newly selected page. A page does not refresh after a macro key's Edit dialog changes its entry. About and Import (take the matrices from another image file) do nothing. The template file name is also hard-coded twice. The editor should build, and it should keep the image and the screen in step.

The form already reads and writes FileName, and its startup summary relies on IsInInit. New and CheckModified open the template with Application.StartupPath plus a literal "\FormatABTpl-SK5213.bin". The FileName, IsInInit and page-flag members are not declared on the form, so it does not hold together. The document path really lives in Common.FileNameG. I will give the form a private FileName property that reads and writes FileNameG, so existing code keeps working and the value stays shared. IsInInit starts True so that New, when Load calls it, skips the save prompt. I also add one IsLoaded Boolean for the Basic page, each of Matrix0 to Matrix3, and the macro keys, so LoadData can tell which pages are already filled.

For the template path I will use Path.Combine with a single FormatABTplFileName instead of repeating the literal in both places. Combine also handles the separator, so a StartupPath with a trailing backslash gives a correct path. FormatABTplFileName probably belongs in the shared module beside FileNameG, and I still need to check where it is declared. File.Open will still throw if the template is missing, as the existing comment says.

The largest gap is writing the screen back. LoadData("Basic") spreads FormatABG's header, ghost-disabled bytes and backlight fields across byte-sized hex controls. Nothing does the reverse, so SaveGuiToBuf has to rebuild each field from its parts. Length, PartNo, Version and the PWM period and duty values are low or high byte pairs. The auto-off timeout is four bytes assembled as L2, L1, H1, H2 from least to most significant. MfrData covers indices 0 to 19, Padding1 covers 0 to 43, and GhostDisabledFlagByte covers 0 to 19. Backlight4Pwm.Flags is the subtle one. Only bits 8, 9 and 10 belong to the three checkboxes, so I clear just the &H700 mask and OR the checked bits back in, leaving every other bit as loaded. One shared period control, hexPWM123Period, is written to Pwm(1).Period only; whether the firmware reads channels 2 and 3 from that entry deserves a look. The matrix and macro key controls already write into FormatABG themselves, so SaveGuiToBuf leaves them alone. hexPWM0PeriodH also gets a Load handler that fills its value from the high byte of Pwm(0).Period.

For navigation, each TabPage's Tag holds the key LoadData expects. tabFAB_SelectedIndexChanged passes the selected page's Tag, and does nothing when no tab is selected. Macro keys are edited in a modal dialog inside UCFABMacroKey, and the form cannot see that, so the control gets a DefinitionChanged event that is raised only when the dialog returns OK. The form hooks it on every UCFABMacroKey in tpgMacroKeys0 to 5 and reloads the key's parent page by its Tag. That hookup method still has to be called during startup.

About shows HidCmd.FrmLogo modally, the same splash used at startup, which closes itself on a click or when its timer runs out. Import loads the chosen file into a separate CFormatAB and copies only Matrix0 to Matrix3 into FormatABG, so the header and macro keys remain. It then clears the four matrix IsLoaded flags, which forces a redraw, and reloads the current tab.

Tests should cover these points. LoadData("Basic") followed by SaveGuiToBuf should give back the same bytes. Flags bits outside &H700 must survive checkbox changes. The timeout bytes must land in the right order. An import must replace the matrices and nothing else. Editing a macro key must refresh its page.